The context-route test grants its user a role by writing straight into the database through a unit of work and the EF data-access types. That ties the test to persistence internals and to a shared seeded user ("adele"), so other tests can leak into it. The test should get a signed-in user holding the needed role through the test fixture's own helper, and stay independent of the DAL.

Today `Context_route_gives_settings_roles_and_language_of_the_signed_in_user` opens a request as adele, checks `ValidateToken`, resolves the current principal through `IPrincipalManager`, and inserts a `PrincipalRole` with `Modules_Global_Any` through `IUnitOfWork`. It then sends the request with `SignedInRequest.Token("adele@...")`. So the test needs `Briretro.DAL.EF.DAL` and `Briretro.DAL.UnitOfWork`. It also mutates a user that other tests probably rely on, which is a risk to their isolation. The sibling tabs test repeats the same inline pattern for patti. I'll use `SiteFixture.TokenWithRole(login, role)` in both places, so the role seeding lives in one spot. In this test it gives back the token for the request. Once the inline setup is gone, the two DAL usings have no remaining use in this file, so they can go.

I'll use a dedicated login, contextreader, rather than adele. That way the granted role doesn't bleed into adele's expectations elsewhere, and repeated runs don't keep re-adding the same role to a shared principal. The assertions stay unchanged: `TenantUrl` equals `Site`, and `AllMeldeviaRoles` contains `Admin_Global_Admin`. The thing to pin down is that a token produced by the helper for a fresh user, carrying `Modules_Global_Any`, is enough for the context route to answer with the server context. The helper itself still needs a look, to confirm it creates the principal when it is missing and that granting the same role twice is harmless.